The asset-manager tests check only synchronous bundle assets such as text. Nothing checks what a caller gets when an asset listed with async="true" is loaded from a bundle, like the map-node particle effect at Particles/UIFX/MapNodeOffset. A caller should get its own live, active copy in the scene, not a shared or inactive original, and at the expected position. The localized-strings check is also fragile: it waits on a callback count rather than on the strings actually being applied, and it relies on a particular key being missing. Both behaviours should be pinned down reliably.

The bundle test in CoreTests builds one bundle, texts, holding a Greeting text asset. It then requests Text/Greeting plus XML/Strings, which is not listed in the bundle list. It checks that right after the requests got still holds only its one earlier answer, so neither request is answered synchronously, and that three have arrived within ten frames. Nothing exercises an async entry. That is the path the map's node effects use, and the path where a caller could easily end up holding a prefab instead of an instance.

I will extend the same MakeBundles call. The asset list gets a second entry, MapNodeOffset in bundle fx with async="true", and a second bundle file, fx.unity3d, mapped to Particles/UIFX/MapNodeOffset. The helper probably needs to accept a bundle entry that points at a resource path and has no inline file content, so I have to check how it consumes its arguments. The callback keeps the GameObject it receives and records its name. The immediate Assert.Single still holds, because the async answer must not come synchronously. The wait becomes four answers. Then I assert the name is "MapNodeOffset(Clone)", which proves it is an instantiated copy. I also assert it is activeInHierarchy and that its transform y is 50f. The 50 probably comes from the prefab's own placement, but I should confirm where the loader sets position before relying on it.

The strings test in the same class waits for got.Count == 1 and only then reads StringLibrary. That ties the check to callback timing rather than to the library having applied the loaded strings. I will instead wait until GetLocalizedString("HeartRealm") returns "Realm of Hearts". For the fall-back-to-key case I will use UNLOCK_HEART instead of MAP_Joker. MAP_Joker may now have an entry in the test strings, and UNLOCK_HEART is meant to stay absent, so the lookup should return the key itself.

The second request, "b", still waits for two answers. Rather than checking only got[1], I will assert that every answer contains "Realm of Hearts". That covers both the first and the repeated load. It also makes sure the first callback is not delivered before the strings it reports are the loaded ones.